Two bit-field write bugs. When a merged value already exists for an address, the merged result never gets stored back, so the partial update is lost. Separately, a masked value shifted into place is truncated to 16 bits, which corrupts fields wider than 16 bits or above bit 15. Writes must keep every bit the mask covers.

In the merge loop, when existValue is null the address entry is removed so that no partial word is sent. Otherwise nothing is stored, so the merged existValue never makes it into values[addr]. The fix is an else branch that assigns existValue back to values[addr]. That way merged bits reach the output, and the null case still drops the entry. I still need to check whether existValue is a value type or a fresh object here. That decides whether the missing write actually lost data or was only fragile.

In the p33 path, u33 is masked with smallMask, a 32-bit mask. It is then shifted by numShiftBit and cast to ushort. The cast throws away anything above bit 15. I replace the cast with u33 <<= numShiftBit and rewrite the comment so it no longer says the value is cut to 16 bits. Tests should cover two cases: a mask over bits above 15, which should give the full value, and the existing 0xF0/0x1F example, which should still give 0xF0. Any value that overflows past 32 bits after the shift still needs a look.